Several CEF callback handlers in the Znsb form use vague local names that hide what the values hold. The StringBuilder that joins the stored rows into a JSON array is called `list`, the parsed array of taxpayer records is also `list`, a single parsed record is `item`, and the login dictionary passed to `Cef_Success` is `obj`. Anyone reading or changing these handlers has to work out from context what each variable is. I want the names to say what they contain. Behaviour must stay exactly the same: same data, same row order, same keys, same return values.

The handlers work on `this.znsbData`, a table whose rows hold an `nsrsbh` column and a `data` column with a serialized JSON object. One handler builds a JSON array string by appending each row's `data` with commas between entries, then returns it through `CfrV8Value.CreateString`. Another clears the table and refills it from a parsed `JavaScriptArray`. Two more take one parsed `JavaScriptObject`. One finds the row whose `nsrsbh` matches and replaces its `ItemArray`. The other removes any matching row and then adds the object again. `Cef_Success` copies ten keys out of a `Dictionary<string, string>` into properties and then calls `Frm_ZnsbLoc_Load`.

The problem is readability only. A StringBuilder named `list` reads as if it were a collection, when really it is JSON text being built. A `JavaScriptArray` also named `list` in a nearby method makes the two easy to confuse. `item` and `obj` say nothing about the domain. I plan to rename the builder to `json`, since it holds JSON text. The parsed array becomes `records` and its elements `record`, and I will use `record` in both single-object handlers so all of them read alike. The dictionary in `Cef_Success` becomes `loginInfo`, because it carries the session fields: token, uid, taxpayer name and registration numbers.

I could go further and pull the repeated "find row by nsrsbh" loop into a helper. I could also replace the manual comma loop with `string.Join`. Either would change structure, not just names. The row-by-row search also runs differently in the two handlers: one stops after replacing, the other removes and then appends, which moves the row to the end. Merging them would risk changing that ordering, so I am keeping this to renames only.

All of these are locals or a private method's parameter. `Cef_Success` is probably wired as a delegate or event handler somewhere. Renaming its parameter does not affect that binding, because C# matches delegates by signature, not by parameter name. Even so, I should check that nothing calls it with named arguments. No other file needs to change. Each rename must be applied to every use inside its method, including the `record["nsrsbh"]` lookups used in the comparisons and the `SerializeObject(record)` calls. A missed one would either fail to compile or pick up a same-named field, so I will build and search each method for any leftover `item`, `obj` or `list`.

Edge cases keep their current behaviour. An empty table still returns "[]". A null parse result is still skipped by the `records != null` check. If an array element is not an object, `as` still yields null and the indexer then throws into the existing catch, which calls `Log.Write`. Missing dictionary keys in `Cef_Success` still throw just as they do now.

Since behaviour is unchanged, tests should capture what happens today and confirm it still holds. The load handler should turn the table into the same JSON array string, with commas only between rows. The set-all handler should fill rows in input order. The update handler should replace the matching row in place. The upsert handler should leave exactly one row per `nsrsbh`, placed last. `Cef_Success` should fill every property from its matching key.